When a user switches to a different Dropbox or Baidu account while the program is running, the home view keeps showing the old account's drive. The device is announced once when the window starts and never again, so the switch only shows up after a restart. The drive should follow the current account within a few seconds and keep doing so until the program exits, for both Dropbox and Baidu.

Right now each cloud thread body builds one DropboxDevice or BaiduDevice, wires its PropertyChanged handler, and calls content.DoDeviceChanged once with that device and an empty previous list. After that the thread is done. The comment says the session follows the partition that App.DropboxPartition names. So when an account switch changes the partition, nothing offers the device again and CheckDevices never gets the chance to reload its session. The cause is that the device is announced only once.

I'll make the announcement periodic. I keep the list that DoDeviceChanged returns as the working set, and each round I pass it back with a freshly built device. That way the existing diffing decides whether anything changed. Between rounds I wait on App.hExitEvent with WinApi.WaitForSingleObject for 5000 ms and stop once it returns WAIT_OBJECT_0. Shutdown is then prompt, not delayed by a full interval, and a plain sleep would not give me that. Baidu gets the same loop, tied to App.BaiduPartitionChanged.

Some things still need a look. Each round creates a new device and subscribes a handler, so I need to check that DoDeviceChanged and CheckDevices treat an unchanged account as the same drive and don't attach duplicates. Otherwise the discarded devices keep their handlers attached. I also need to confirm that CheckDevices really consults the partition-changed flags, and that an exception inside the loop still ends in the existing catch. A test should show that the drive stays stable with no account change, that the session reloads after a partition change, and that the thread exits soon after hExitEvent is signalled.